The tap-counter field in DoubleTapInput (and its copy in GamePlayItemsManager) is named pTapCount. That breaks the naming convention the neighbouring private fields follow (mf for floats, mi for ints, tv for vectors). Rename it to match the convention without changing behaviour, so the code reads consistently.

In DoubleTapInput, CheckMouseInput uses pTapCount to count mouse-down presses. While the count is above zero, mfCount grows by 0.02f each call. Once mfCount reaches mfDoubleTapDuration, both are reset. A second press before that resets them and calls GamePlayVariables._Player.ActivateWings(). The only problem is the name: a "p" prefix reads like a pointer or parameter, while miWingsCount and mfCount show that member ints use "mi". I'm renaming it to miTapCount and leaving the logic alone. That includes the fixed 0.02f step here, which differs from the Time.deltaTime used in GamePlayItemsManager. Changing that would be a behaviour change and should be its own task.

Every use of the field in each file has to change together: the declaration, the > 0 check, the resets, the increment and the >= 2 check. GamePlayItemsManager gets the same rename. The field is private, so nothing outside each class should break. I should still search for the old name in case a serialized or reflective reference exists. The only test needed is that the project compiles and double-tap still activates wings.